The contents selection state tracks selected timelines as a separate collection, alongside link charts, link chart entities and relationships. Timelines are no longer meant to be a distinct selectable kind here. That collection should go, and clearing and checking for an empty selection should work without it, so the selection model no longer carries state that shouldn't exist.

Right now the selection class keeps `_selectedTimelines` and exposes it through `SelectedTimelines`. It sits beside the link chart collections. Elsewhere in the same class, the early-return check that skips clearing when nothing is selected includes `_selectedTimelines.Count == 0`. `Clear()` also calls `_selectedTimelines.Clear()`. Timeline swimlanes and timeline layers keep their own collections, so timeline selection remains representable without this one. I want to drop the field and the public property entirely rather than leave an unused, always-empty collection around that callers might still bind to.

Removing the field means the empty-selection condition and `Clear()` must lose their references to it. Otherwise the class won't compile. The remaining condition still covers layers, tables, videos, swimlanes, timeline layers, data source categories, maps, categories, isosurfaces and the three link chart collections. Any external consumer of `SelectedTimelines` probably also needs a look and should move to swimlanes or timeline layers. A test should confirm that clearing an already-empty selection still raises no `OnSelectionChanged`, and that clearing with only a link chart relationship or a swimlane selected still does.